Watching a video from the bottom panel never clears the daily watch counter after a day has passed, so the limit can stay used up indefinitely. Each successful video watch should also count toward the video-watching achievement, which currently never advances.

Right now the button handler calls DataManager.Instance.JudgeTimeSurpassOneDayInWatchVideo with curWatchVideoInUnderfram passed by value. The comment says the counter is reset before the SDK applies its limit. With a by-value argument, though, any reset inside the method only touches a copy, and the field keeps its old count. I'll make the parameter ref so the day check writes straight into the caller's counter. I prefer that to returning a value and assigning it at every call site, because it keeps each call a single line.

The signature change in DataManager means every caller has to change together. TurntablePanel, RelivePanel and WinPanel pass their own counters, and those probably need to be fields, not properties, for ref to work; that still needs a look. ChoiceLevelPanel passes PlayerPrefs.GetInt("WatchVideoGetAwardCount"). There I'll read it into a local, pass that by ref and write it back with SetInt.

In the success branch, next to Task9, I'll increment Achievement19 by one. A failed ad must not count. A test should set a last watch time more than a day old with a nonzero counter and check that the field resets. It should also check that Achievement19 rises by exactly one per successful watch and not at all on failure.